Scripted playback treats the argument of `key` and `wait` lines as an object name and searches the scene for it, even though those commands never use a scene object. That lookup is wasted work and can probably cause confusing side effects. `key` and `wait` should run directly, without any object lookup.

Right now, after echoing the line, the player calls Find(w[1]) for every command that has a second word, `key` and `wait` included. The null check exempts those two, and the switch later calls Engine.Key or Engine.Run. So a line like "key Space" or "wait 30" asks Find for an object named "Space" or "30". Whatever Find does on a miss, probably logging or searching, happens for nothing. The cause is that these two commands share the target-resolution path with commands that really act on an object.

I'll handle `key` and `wait` first, before any lookup, and return. Their switch cases go away. After that, every remaining command needs a target, so the null check no longer needs exceptions and Find(w[1]) can be called unconditionally. One edge case: a single-word command other than these two used to be skipped quietly, because the target came back null. Now it indexes w[1] directly, so I should check whether scripts can contain such lines. A test should confirm that `key` and `wait` reach Engine.Key and Engine.Run without calling Find, and that an unknown target still skips the line.